When a client opens one provider's profile and then opens and closes a second one, the first profile acts on the wrong provider. Its call and favourite actions use the second provider, and its call follow-up depends on the second page's category. Each open profile should act only on the provider and category it displays.

In the provider profile view model, LastProviderRef and CategoryRef are both static. Every open profile shares them. Opening a second profile overwrites them, so commands on the first page, such as call, favourite and the follow-up path that runs only when CategoryRef is non-null, then act on whatever was loaded last. The page sets the category through the static property before it runs SetProfileSettingCommandRef. I plan to make both properties instance properties, and the page will assign CategoryRef on its own BindingContext. Clearing or restoring the statics when a page is popped would be the other option, but that stays fragile with stacked pages. Refresh currently calls SetProfileSettingCommandRef.Execute(LastProviderRef). That command is static too, so it probably points at the last instance's method. It should call the instance's SetProfileSetting directly. Its comment about the flags being cleared before the own-profile check and promo loading finish still holds.

The tests should pin this down. In the traced-call test, a second profile is opened without a category and popped before the call, and the call must still be recorded with a follow-up. In the favourites test, another profile is opened and popped, and the favourite must still be the first provider. SetProfileSettingCommandRef stays static, and the page still runs it. Whether it reaches the right instance probably still needs a look.